The special events flow in the economy test suite has no coverage. Nothing checks that opening the events list clears the world-map badge, that an event with one level starts it straight away and closes the list, or that an event with several levels first asks for a difficulty and shows each one's stamina cost. These behaviours should be pinned down by tests so they cannot regress unnoticed.

EconomyTests already drives the game end to end. It boots with BootToWorldMap, taps buttons through Tap, finds open dialogs with Open<T>, and reads the chosen level from ApiHandleService<LevelService>.Instance.playLevelId. Special events have no region of their own. I'll add one with a small helper that calls UI.ShowSpecialEvents, lets EngineHost run for a second, and picks the EventItem out of LondonSpecialEventsDialog's list by its title text. Picking by title keeps the tests independent of list order. I'm testing from the world map rather than opening the dialog on its own, because the badge lives on the map (SpecialEventsBadge/badgeCount) and has to be checked across the transition.

The first test should pin three things. The badge reads "2" after boot and "0" as soon as the list opens, before any tap. Tapping "Castle Siege" sets playLevelId to "event_1". Afterwards no LondonSpecialEventsDialog is still open. The second test taps "Tower Climb" and expects LondonDifficultySelectDialog to open. Its DifficultyUIEntry labels should read "easy" then "hard", and the hard entry should cost "8" stamina. Tapping that entry should set playLevelId to "event_1_hard". These titles, counts and costs probably come from the test backend's fixture data, which still needs a look to confirm it serves two events with these names. Separately, socket Emit and EmitFromObject are moving to serialise the whole array through JsonMapper rather than stitching it together with string.Format.